The health graph page no longer builds against the current app and model APIs. The period sentinel it checks has been renamed. It reaches the root view through an app-specific property that is going away. The account target values are no longer floats. The page should compile again, still open on a week view when no period is chosen, and keep switching the menu gesture off while visible and back on when it closes.

Today the page treats HealthTimePeriod.NotApplicable as "nothing chosen" and falls back to Week. In OnAppearing and OnDisappearing it gets the RootView through App.CurrentApp.MasterMainPage to turn the menu gesture off and then on again. When it draws the target line it assigns step_target, weight_target, fev1_target and pef_target straight into a float result. The shared types have changed. The "unset" value is now NotSelected. The root page should come from Application.Current.MainPage, which is the standard Xamarin route and avoids a custom property on App. The account target fields probably have a wider numeric type now, so the implicit assignment no longer compiles. In the view model, the data load also moves to GetHealthDataAsync over the last 28 days, and trackers now come from the health data service.

I'm keeping the fix small. I compare against NotSelected, cast each target explicitly to float, and switch both lookups to Application.Current.MainPage. That cast may lose some precision, which is fine for drawing a line. One risk is that MainPage might not be a RootView, for example when it is wrapped in a navigation page, and then r is null. That needs checking. Tests should confirm three things: the default period becomes Week, the target lines still show the account values, and the gesture toggles on appear and disappear.